The code-model element type is named CodeElement2, a vague name that says nothing about its role and reads like a leftover version suffix. The wanted outcome is that the type is renamed everywhere it is used, with no change in behaviour, so the code is easier to read.

SymbolKeyFormatter has two FormatKey overloads that take a CodeElement2. One builds a key from the element's plain qualified name. Its comment says this is done with an empty replacement name and index 0, so there is no "~" suffix. The other takes a replacement name and an index. The type name is the only thing at issue here. The key-building logic must stay exactly as it is, so that existing keys keep matching.

I am doing a plain rename rather than adding an alias or a subclass, because the type runs through many signatures. These include CodeModelContext.GetMembers, the member lists in ItemRegistry and PropertyCodeItem, the CodeMapState event args, GizmoControl, the outlining dictionary keys, the navigation helpers, and the casts in PropertyAccessorSyntax. Two names would only spread the confusion. Comments that mention the old name, such as the one in TokenizedCodeElement, change too. Any callers or files I have not checked yet still need a look for leftover references. Nothing new needs testing beyond a clean build. Any existing key tests should still pass, including the one for the no-suffix form.